The method on tagDIBSECTION that gives a copied record its own bit-field mask array is called `yj`. The name says nothing about its purpose, so every call site in the bitmap code reads as a mystery. Give it a descriptive name and update all callers, so readers can see why a fresh DIB copy is touched before it is modified.

tagDIBSECTION is a record that copies by value, but its dsBitfields array is a reference. `yj` clones that array when it is non-null, so a copy taken from FDIB can have its masks changed without altering the shared image's masks. Its doc comment already says this. The name is the only problem: it is cryptic, and at every call site, such as `LDIB.yj()` right after `tagDIBSECTION LDIB = LInfo.FDIB;`, the reader has to look up the method to see why the line is there. I'm renaming it to UniqueBitfields, which states what it does: it makes this copy's bit-field array unique. I'm keeping it as a method rather than turning the copy into a constructor or a clone helper. The call pattern is the same everywhere and works fine, and a rename changes no behaviour.

Every caller has to change in the same step or the build breaks. That includes CopyImage, the Height and Width setters, the PixelFormat and handle-type paths, and the stream and Dormant-style paths. I still need to search the other changed files for any remaining `yj` references. There is no new logic to test, so a successful build plus the existing bitmap tests covers it. A useful check is that changing a copy's dsBitfields leaves FDIB's array untouched.